When a prosthetic tooth model that has several mesh components is converted, the code copies the first component into the main viewer object and then disposes every component. If that copy fails partway, the components are never disposed. In the same situation the main viewer object is left undisposed when the per-tooth error is recorded and the loop moves on. Over a batch of bad files these leak. Every component and viewer object should be released whether the conversion succeeds or fails, with the same per-tooth error reporting as today.

There are two places that handle multi-component meshes. In both, `GetMeshComponents(false)` returns a list, `SetMeshFrom(meshComponents[0], true, nullable)` copies the first component into `viewerObject`, and a loop disposes every component, including the one just copied from. The disposal runs only if `SetMeshFrom` returns normally. If it throws, control jumps to the per-tooth `catch (Exception ex3)`. That handler calls `ex.AddError(ex3.ToString(), ...)` and continues with the next tooth. Neither the components nor `viewerObject` get disposed on that path. The loop is meant to keep going after one bad file, so the leaked objects pile up across a batch.

The fix is to move the component disposal into a finally block around `SetMeshFrom`. The components are then released on both the success path and the failure path. I keep each site's existing disposal style: the null check in the first, and the enumerator with `?.Dispose()` in the second. I keep the warning text and the `dictionary[modelFile]` bookkeeping after the finally block, so they still run only on success.

I don't wrap `viewerObject` itself in a using or finally. On success it is presumably handed on to later code, so disposing it there would be wrong. I dispose it only in the `catch (Exception ex3)` handlers, guarded by a null check because the failure can happen before it is assigned. I still need to check that nothing after the catch touches `viewerObject`, and that no disposed instance is left in a collection.

A test should make `SetMeshFrom` throw for a model with three components. It should then assert that all three components and the viewer object are disposed, that the error is recorded against that tooth, and that the next tooth is still processed.